The licence activation panel in the main window shows inconsistent status icons. An empty licence list on load gets one kind of failure icon, while a rejected or invalid key gets a different one, even though both are failures the user must act on. The success icon also uses its own naming, apart from the message-indicator states used elsewhere. Every failure state in the activation area should show one shared error look, and every success one shared success look, so users read the panel's status the same way each time.

Right now the licence-load handler sets `License_Code_Message_Indicator` to `IconMessageIndicator.Critical` when `args.Data.Count == 0`, with "No active licenses exist.", and to `Valid` when keys come back. The activation path uses `Invalid` when `Errors` is non-empty and shows only the first message, and `Valid` for "License Activated". The fallback path, which shows the first error or "Invalid License Key" and clears `License_Code_IsValid`, also uses `Invalid`. So three failure conditions use two indicator values, and the naming mixes validation terms with severity terms.

I'll map the indicator onto plain severity levels: `Error` for all three failure cases and `Success` for both success cases. I considered keeping `Critical` for the no-licence case. But having no active licence is an ordinary state the user fixes by entering a key, not something worse than a rejected key, so giving it a heavier icon would mislead. The message strings, `HasKeys`, `License_Code_IsValid`, and the re-applying of licence actions after every load all stay as they are. Only the indicator value changes.

The enum itself probably gains or renames these members in the WPF controls library. Any other use of `Critical`, `Invalid` or `Valid` across the project, including XAML triggers or converters that switch on the indicator, still needs a look so nothing keeps using the old names. A test should pin four cases. An empty load gives `Error` with `HasKeys` false. A non-empty load gives `Success`. Activation with errors gives `Error` and the first error's message. The fallback gives `Error`, "Invalid License Key" when there are no errors, and `License_Code_IsValid` false.